The shared StaticData constants are missing a few values that new code needs. There is no named value for an unlearned skill level or for "no extra enhancement level", and no item-name string for plain gold, only the gold-pack names. Callers end up writing bare 0s and "GOLD" literals, and these can drift apart. Add named values for these alongside the existing skill and item-name constants.

The StaticData constants class already holds skill identifiers such as DASH_SKILL_ID and DASH_SKILL_AWAKEN_ID, the AWAKEN and SUPER_AWAKEN suffixes, and a run of item-name strings. That run starts with ITEM_NONE_STRING and goes on to the GOLD_PACK variants, but it has no entry for plain gold. Other work in this change probably needs these values: enhancement pricing now has a gold price type, and the pet and shop code are being extended. Without named constants, that code would compare against a raw "GOLD" and treat level 0 as a magic number.

I'll add SKILL_LEVEL_0 and INITIAL_ADDITIONAL_LEVEL_0, both 0, next to the skill IDs. A Korean comment will say what each zero means: the skill is not learned, and no enhancement bonus applies. I'll put ITEM_GOLD_STRING = "GOLD" just before ITEM_GOLD_PACK_STRING. They stay static readonly, matching their neighbours. I still need to check that "GOLD" matches the item name used in the data tables and on the server. Nothing needs a test beyond that the values are exactly as written.